The end-to-end test for the selected unit's orders checks moving, attacking and fog opening, but it never checks the hold-position order. A regression in the order tree or in how the master world applies hold position would go unnoticed. The test should also prove that a unit told to hold position, after a move and away from the enemy, actually receives that order on the master and stays put over many frames.

Today the test sends a move and an attack through orderTree.SendOrder and ticks the handler until the enemy's PV on the master drops below its maximum. Then it stops. Nothing covers the stop/hold branch, TOrderTreeStop. I want to extend this same scenario rather than write a new test, because the channel, selection, view and loader are already set up and the unit is already in play. After the attack, I send a move toward (90, 10), far from the enemy. I wait until the client-side unit's X passes 46, so the unit is probably out of the enemy's reach and an enemy's attack cannot pull it away. Then I send a TOrderTreeStop order at its current position. The test method name needs to change to mention holding.

The order reaches the master asynchronously, so I tick until the master unit (UnitOf(WorldMaster, 2)) has a non-null FirstOrder whose type is TAIConst.OrderHoldPosition. Only then do I record its X. I tick another 100 frames using a counter in the predicate. The test should pin two things. First, the first order is still OrderHoldPosition, read null-safely in case the order queue empties. Second, X stays within one unit of the recorded value, which allows for small settling without letting the earlier move resume.